The shared command base class that every ArcMap extension command inherits from is called FOGMxCommand. Its casing and its place clash with the naming convention the base class is moving to. Each command class, this lowest-level-from-terrain command included, should derive from the base class under its new name and location so that the project builds again.

LowestLevelFromTerrainCommand, in the FOG.Extension.Network.AssignValues namespace, derives from FOGMxCommand. Its COM registration comes from its ProgId, ComVisible and ClassInterface attributes. The base class is probably being renamed to FogMxCommand and moved into a Fog.Extension.Impl namespace. Once that happens, the old name no longer resolves, and every subclass breaks the same way: LogonCommand, DesignCommand, CatchmentCommand, the abstract HelpCommand and the rest.

I could add a FOGMxCommand alias that keeps the old name working. That would leave two names for one type, so I would rather update each subclass directly. In each one I add a using for Fog.Extension.Impl and change the base type to FogMxCommand. The Guid, ProgId and other COM attributes stay as they are, so registration should not change. The new namespace differs from the existing FOG.* namespaces only by case, and C# treats those as separate namespaces, so I have to get the casing exactly right. Other subclasses not yet covered still need a look. A build plus COM registration of the assembly is the real check.